Two parts of the titles service have no tests running against a real database. One is the lien-termination flow: listing the titles whose liens a document recorded and that are still unreleased, then terminating and releasing them. The other is the Taxwise integration: reading a title by number with its liens, writing back its sales-tax number, and searching for matching titles. Both sit close to how staff record lien releases and how Taxwise exchanges title data. A regression in either would go unnoticed, so their visible behaviour should be pinned down on a fresh database.

The existing tests in TitlesTests build titles through `CSA.Titles.Data.Repository`, save them on a fresh database, and check what comes back. For lien termination, I want to drive `TitlesService` through its connection string the way its callers do. First `GetTitlesWithUnreleasedLiensByDocumentID`, then `TerminateAndReleaseLiens`. Then I check what the repository reads back afterwards. Testing the repository alone would not catch a mismatch between the service's queries and the saved rows.

For the document query, the data needs cases that show the filter. One lien on document 41 is open. A second on 41 is already released. A third sits on document 42. Exactly one row should come back for 41. It carries the title number, VIN, the combined "2013/FORD" year/make, owner, holder, line 1 and amount. Terminating that lien with document 77 should empty the result for 41 and leave 42 alone. Re-reading the title should show the lien marked released with `TermDocID` 77. The newest event-log entry should be "Modified" from workstation "WS1", so the audit trail is checked too, not only the lien row.

For Taxwise, the lookup should forgive input: " t-500 " has spaces around it and is lower case, yet it must find "T-500". Number, owner, year and the success flag should come back, with liens in the order they were added. An unknown number gives null rather than an empty object. The sales-tax update returns true when it writes and false for an unknown number, and the new value must be on the saved title. The matching search is where a join bug would show. A title with two liens, found by the lower-case VIN prefix "1ftfw", must appear once. Its lien holder is the first lien's, and its lien plates list both. A search with no hits returns null, not an empty list. I state that as it is rather than changing it.

The fixtures set no `LienHolderSelectionName` on their liens. That property on the lien class currently defaults to Nothing. I will default it to `String.Empty`, so liens built without it behave like those built through the forms. Probably a null there breaks saving or a string comparison somewhere. It still needs a look at where the value is read. The default stays harmless for code that always sets it.

These tests and ModulesTests both go through the program's shared state while switching to a fresh database. If xUnit runs the classes side by side, one class can change the selected database under the other. I will put `<Collection("modMain")>` on ModulesTests so it runs apart from other classes that use shared state. I still need to check that TitlesTests is already in that collection, or add it there as well.

Each test should fix the exact values above: the document filter that drops released and other-document liens, the release with its termination document id and log entry, case- and space-tolerant number lookup, the true/false update result, and a single match per title whatever its lien count.